The online services activation in the configuration wizard misbehaves in a few ways. When authorisation fails, first activation is still attempted with an empty settings list. When the first synchronisation reports a warning, the user is given no way to retry it. If anything throws on the worker thread, the error is not logged, and the "activation in progress" state is never cleared, so the user cannot try again without reopening the dialog. Activation should stop on authorisation failure, offer a retry after a sync warning, log unexpected errors, and always allow a new attempt.

Today ActivateServices runs on a worker thread started from step 6 or from the retry link. It calls BckServicePipeManager.AuthorizeUserAndMatchDB, builds cellSettings, applies UI changes through Invoke, and then always calls OnlineSettingsManager.FirstActivation. The comment there admits that an authorisation failure still reaches that call with an empty list. That is wrong, because it activates with no settings after a failed login. The fix is to return right after settingFunc has run if authAnswer.Message is non-empty. Returning there, and not earlier, means the synchronous Invoke has already shown the auth error to the user before the thread exits.

The _activationProgress flag is cleared only on the last line. Both the new early return and any exception thrown by the pipe manager, the settings manager or an Invoke would skip it, so the wizard would stay locked. I wrap the whole body in try/finally and clear the flag in finally. I also add a catch that logs through SelteTix.SelteTix.LogError with a descriptive context string. An unhandled exception on a background thread would otherwise probably take the process down or vanish silently. I considered putting the reset next to each return, but that is fragile. finally covers every path. As before, queued BeginInvoke updates may still run after the reset.

Separately, when the sync answer carries a message, the warning icon and label appear but llSynchAgain stays hidden, so there is no retry. I make it visible in that branch. Tests should check that FirstActivation is not called after a failed authorisation, that _activationProgress is false after a failed authorisation and after a thrown exception, and that the retry link shows up on a sync warning.